Several identifiers in the codebase are misspelled. The stage and daily-mission group data expose `unlockConditon`, the tween helper is `UITweenPostion`, and some locals are spelled `nextStgae` and `time_Nomal`. The misspellings make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly everywhere, with no change to game behaviour.

In GroupElement, the Stage_Star case compares the player's `getStarCount` against `dbStageGroup.unlockConditon` and shows that value in the locked-star label. The Stage_Group case casts the same field to `db.GroupType` to find the group that must be fully cleared first. The logic is fine; only the field name is wrong. The field is probably declared once on the shared data class, so renaming it to `unlockCondition` breaks every reader at once. GroupElement, UIDaily, UISelectGroup and any other users all have to change together. The comments in GroupElement that mention the field need the same fix.

While I'm at it, I'm also fixing other spellings in the UI popups: `UITweenPostion` becomes `UITweenPosition`, `nextStgae` becomes `nextStage`, and `time_Nomal` becomes `time_Normal`. I'm also moving some names to lower-case style: the `Label` parameter, the `DailyMissionDate` parameter and the `StageInfo` field become `label`, `dailyMissionDate` and `stage`. I rename each name in full rather than keeping the old spelling as an alias. An alias would let the typo live on.

If the table data is loaded by reflection or from serialized field names, the rename could silently leave the value at zero. I still need to check that. A test should load a group with Stage_Star and confirm it stays locked below the threshold and opens at or above it.